The realm tests get map data by calling the poll controller directly with a hand-built range. The player never does this. The player goes to the realm view and moves the camera, and the view asks for the map itself. So the tests skip the path a player actually takes. Bugs in realm navigation and camera-driven polling can slip through, and a test can even depend on a manual re-poll that the game would never make. I want the tests to reach the map the way a player does. I also want the delayed-rally test to follow the rally until it comes home.

At the moment Browse builds a RealmRange three tiles around (x, y). It calls PerformWorldPoll on the PollController singleton, asserts that the call succeeds, and waits until RealmStore is no longer paused. Its polls counter is always 1 by the time it waits, so the counter does nothing. The bigger problem is that none of this goes through NavigationController or the realm camera. A test can pass while the real view never asks for that area. The clan-mates resource test shows the weakness: after joining the group it calls Browse a second time, so the clan-owned flag is refreshed by a poll the game itself might not send.

I'll rewrite Browse to act like a player. If NavigationController.Instance.inRealmView is false, it switches over with the existing ToTheRealm helper. Then it calls realmCameraController.CenterAt(x, y) and waits up to 10 for RealmStore to stop pausing. I prefer this to keeping the direct poll next to a camera move. The point is to depend on the view's own polling, so a hidden direct poll would hide the very failures I want to catch. Checking inRealmView first lets repeated Browse calls stay in the realm instead of switching views again. I should confirm that CenterAt does trigger a poll even when the target is already close to the camera. If it doesn't, the pause check may pass before fresh data arrives. The CitySite waits that follow Browse in the tests should catch that case anyway.

In the resource-march test I'll create the group before browsing, and drop the second Browse after the join. Now the wait for OwnedByMyClan has to be met by the game's own refresh once the group membership changes. That is exactly the behaviour worth pinning down. Creating the group early does not affect the first refusal: the player is not in the group yet, so sending to the mate is still rejected with the "clan mates" message and the food stays the same. I still need to check that the realm refreshes ownership without a new camera move. If it doesn't, the test will show a real gap.

The delayed-rally test currently stops once it has shown the rally waiting with its delay. I'll carry it on through the whole rally. First wait until the march in userMarches under rally.key is returning. Then wait until that key is gone from userMarches. Finally assert that session.LoggedExceptions is empty, so that setting out, fighting at the city and coming home all run cleanly.